The test for distance tracking only covers the player's default vehicle. It never checks what happens once the player switches to the excavator and drives it. Moving the excavator should add its distance both to the overall traveled total and to the excavator's own counter. We want coverage for that, so a regression in either total gets caught.

The existing test moves the driven vehicle and asserts that `traveledKm` reaches 0.5. It also asserts that the Company panel shows "0.50 km" and that `excavatorTraveledKm` stays at 0. So it proves the excavator counter does not grow when another vehicle moves. It never proves the opposite, that the counter grows when the excavator itself is driven, or that the overall total keeps counting then. I am extending the same test rather than writing a new one. It already builds the 0.5 km state, so continuing from it also checks that the two counters add up correctly across vehicles.

After the first checks I close the Company panel and press SwitchVehicle three times. I think that cycles to the excavator, but that depends on the vehicle order, which I still need to confirm. To pin it, I assert that `Game.Controller.currentVehicle` is an `Excavator`. Before that check, I move the object named by `Scenes.ExcavatorName` 200 units along x and wait one second. The test should then show `traveledKm` at 0.7 and `excavatorTraveledKm` at 0.2, both to three decimals, with no engine exceptions. I rename the test to describe both totals.